On the equipment screen, the stats line shows only life, mana and stamina. Players cannot see how equipping or removing an item changes damage, magic damage, armor, magic armor or block, so they cannot judge what gear does. Equipped slots also need to know which place they stand for. That way a drop on the wrong slot is refused, and a drop on the item's own slot equips it.

Today the method that selects a warrior sets statsText to life, mana and stamina with their maxima, and nothing else. Equipment mostly affects offensive and defensive values, so the screen hides the effect of equipping. I'll append damage, magicDamage, armor, magicArmor and block from selectedWarrior to the same line. Those fields are probably recomputed when equipment changes (the tests call RefreshStats), so reading them at display time should be enough. Block goes last so a test can check the line's end.

The slots in equippedSlotList have no place set. In Start I'll give each one its place as (Place)(i + 1), since the list is ordered one slot per place from WEAPON to RING. This depends on the scene's slot order matching the Place enum, with index 0 skipped, which I still need to check against the enum. I also add a characterPortrait field for the scene to wire up. Tests should pin down several things. Equipping changes the displayed damage. A shield sets block and that value is saved. Dropping a helmet on the weapon slot prints the refusal message, while dropping it on its own slot equips it.